The paged list queries across the HRMS data layer name their intermediate query variables cust, cust1, tempL4, q5, QueryText, Return and similar, and some build pointless pass-through projections. Tidy these so each query reads plainly, without changing results, totals or paging.

In this payroll variable lookup, gDB.tprvarbles is filtered by the where clause built from "vacd,vanm", stored as cust, and then wrapped in a second query, cust1, that is only "from p in cust select p". That projection adds nothing: the same rows are cast to T and loaded into a list, and totalRecordCount is taken from that list before paging. I can drop cust1, name the filtered query query, and cast and list it directly. The result, the count and the in-memory Skip/Take behaviour stay as they are.

The same naming cleanup goes into the sibling data classes, so query becomes the common name for the built query and records names the loaded list where a name is needed. Those are pure renames, apart from one inlined return variable in the attendance class. I am deliberately not moving paging into the database here, because that would change behaviour. A test should confirm that the filtered rows, totalRecordCount and the paged slice match what they were before.